On a 64-bit process, measured curves from the module come through wrong: the point count is garbage or the process crashes. The conversion should work out the right number of points whether the host runs as 32-bit or 64-bit, so fitting hosts get correct curves.

ConvertData finds the point array by reading the value at byte offset 188 of Data as a 32-bit int and casting it to a pointer. It then takes the begin and end of the range as two ints, the second at Points + 4, and divides their difference by 24. That only works where pointers are 4 bytes. On 64-bit, the address gets truncated. The "end" read at +4 is really the upper half of the begin pointer, so the count is nonsense. ConvertArrays then either rejects the data or reads through a bad address.

I'll read each value as a byte**, so it is always pointer-sized, and put the end pointer at Points + sizeof(byte*). I'll then cast the pointer difference to int before dividing by 24. Going through byte** rather than IntPtr or long keeps the byte arithmetic simple. The two 188 offsets stay as they are, but they probably still need a look against the 64-bit native layout, since padding can move fields. The comment should now say the distance is between native pointers. Tests should pin down that a three-point curve arrives with matching frequencies and values. They should also check that an empty curve and a frequency/value length mismatch both give null.